Several names in the main form's code are misleading and make it harder to maintain. The handler behind the "タブ式テキストエディターに送る" (send to tabbed text editor) filer menu entry has a generic numbered name that says nothing about its job. The formatter used to load and save every settings file is called a binary formatter even though it writes SOAP. The assembly loaded during plug-in discovery is named like a verb. I want these names to say what the things actually are, with no change in behaviour or in the saved settings format.

In this file, building the filer form wires a FilerStudioMenuItem labelled "タブ式テキストエディターに送る" to a public handler named AddMenuFilerStudioMenuItem1. The handler takes the sender as a FilePathWithArchiveFunctions and finds the FormTreeViewTextEditor stored in the Tag of tabControl1.TabPages[1]. So it sends the selected paths to the tabbed text editor. The name gives none of that away and reads like an item number. I'll rename it SendToTabTextEditor and update the one subscription in this file. Because the method is public, I still need to search the project for any other reference before renaming.

The load routine and Save() each create a local SoapFormatter but call it binaryFormatter. That is wrong in a way that could mislead: someone reading only the Serialize and Deserialize calls might think the settings files are binary and reach for the wrong reader. Every use in both methods goes through this one local. That covers Form1Setting, ImageControlSetting, the favourites FilePathWithArchiveFunctions, the FormTreeViewTextEditorSetting and the FilerStudioSetting. Renaming the local to soapFormatter in both places is purely cosmetic. The formatter type, the file names under the save folder, the FileMode.OpenOrCreate streams and the try/catch fallbacks around each Deserialize all stay the same. So existing save files keep loading exactly as before.

I'm keeping the SoapFormatter type. Switching to BinaryFormatter or another serializer would make the old name accurate, but it would break every user's saved settings. That needs a migration decision, and it is not part of a naming cleanup. A shared field or helper for the formatter would also cut the duplication between load and save. But that changes structure, and this is only meant to fix names, so both methods keep their own local.

In the plug-in loading loop, the result of Assembly.LoadFrom is named loadFile. That reads like an action, not a loaded assembly. I'll call it assembly. The handling stays the same: the GetTypes call is wrapped so that a ReflectionTypeLoadException falls back to ex.Types, with the nulls skipped as the existing comment explains. The comment doesn't name the variable, so it needs no edit.

The same naming cleanup should reach the related files so nothing still says binaryFormatter for a SOAP formatter. The favourites round-trip test should call its local soapFormatter. The Susie decode path's i, j and lockobject1 become pluginIndex, pictureSize and susieLock, and the comments that mention those names change with them. The EndThread doc comment should name threadStateLock instead of lockobject2. The one-file-at-a-time lock becomes fileReadsOneLock. The loop variables ims and fileList become ips and fileInfo. There are two small tidy-ups as well: a pointless assignment in "return index = -1" and a stray double semicolon after directoryMakeFlag. Each rename has to cover every use, or the build fails.

For tests, the existing favourites round trip is the key check. It serializes a FilePathWithArchiveFunctions with SoapFormatter, reads it back, and asserts the count and the paths. It should pass unchanged after the rename. That shows the SOAP format is untouched, and so are the save files the main form reads. Beyond that, a clean build and a quick manual check are enough: open the filer, choose the send-to-text-editor menu entry, and confirm the file reaches the text editor tab.